The migration that resets invalid values for setting 81 joins the value-change table to the device value table on the wrong column. Because of that, bad entries (decimals, or values above 127 or below -128) are missed or the wrong rows are matched. The update should hit the actual setting-81 rows and reset them to 40.

In the `Up` method, a raw SQL multi-table update touches `yv_tld_device_value_change` and `yv_tma_device_value`. It joins them with `yv_tma_device_value.id = yv_tld_device_value_change.id`. That compares the primary key of the value table against the change row's own id, which is probably unrelated. The filter `setting_id = 81` is then applied to rows that were paired up by accident. The change table already holds `setting_id`, which refers to the device value entry, so the join should be `yv_tma_device_value.id = yv_tld_device_value_change.setting_id`. That puts the change rows for setting 81 next to their own definition row.

I am keeping the rest of the statement the same: the unqualified `value` columns, the reset to 40, and the three tests for a decimal point, greater than 127, and less than -128. The unqualified `value` may be ambiguous if both tables have that column, and I still need to check that. A test should seed a setting-81 change row whose own id differs from 81 and holds a value such as 200, then check that the row becomes 40. It should also check that valid values and other settings are left alone.